Several public members of the exploration and ECS code carry misspelled names. Examples are the team-equipment getter, the adventurer callback initializer, the auto event select runner, the distance range checks, the ECS tool's singleton accessor and the required-components field. The misspellings make the API hard to find and easy to mistype. The names should be corrected everywhere they are used, including in tests, and behaviour should not change.

ExplorationSystem exposes GetTeamEuip, InitAdcenturersCallback and RunAutoEventSelct. Several distance-rule classes each define IsInDistacne. ECSBaseTool exposes its singleton as Instacne, and a system sets necesaryComponent in Init. The bodies are fine: GetTeamEquip still just returns adventurerList[charIndex].equipList[equipIndex]. Only the spellings are wrong. I am renaming outright rather than adding correctly spelled aliases next to the old names. These are internal game members, so a clean rename lets the compiler flag every stale call site, while aliases would keep the typos alive. The catch is that every caller has to move together. That means the team view's equip menu and refresh loop, the auto-select countdown, and the three save and load paths that call the callback initializer. It also means every ECSBaseTool.Instacne call, and probably the base system that declares necesaryComponent, which still needs a look.

This test file reads the equipped item at character 0, slot 2 before saving and again after loading. It has to use GetTeamEquip or it won't compile. Its assertions stay the same: the bag contents and the equip's item id 2101 with its original quality come back, and the formation, start points and progress dictionaries all match. The tests should keep pinning that the round trip is unchanged, proving the rename kept behaviour intact.